If the settings panel is closed and reopened quickly, it vanishes by itself shortly after opening, because the hide scheduled by the earlier close still runs. Reopening settings should cancel any pending hide so the panel stays visible until the player closes it again.

Closing settings plays "settingOff", calls StopCoroutine("DisableSetting"), then starts DisableSetting by passing the IEnumerator. That coroutine waits 1 second and then, as the comment says, hides the panel. Unity's string-based StopCoroutine only stops coroutines that were started with the matching string overload, so the stop call never cancels a DisableSetting begun from the enumerator. SettingClick does not try to stop it at all. Reopening within that second shows the panel, then the leftover coroutine hides it.

I will start DisableSetting by name and call StopCoroutine("DisableSetting") in SettingClick before activating the panel. Keeping the name on both sides avoids holding a Coroutine field and matches the same fix in GameController for IECellEffectRocket. Repeated closes now leave only one pending hide. Other places using this mixed pattern probably need a look too. A test should open, close, and reopen the panel within 1 second, then wait past it and check the panel is still active.